Every optional property getter in the FenleZo wrapper classes repeats the same five lines: build an empty optional wrapper, read the nullable stored value from `Target`, copy it in if present, and return it. This noise is spread across many files and invites copy-paste mistakes. Each getter should simply return the stored nullable value. Behaviour must not change: empty when nothing is stored, and the stored value when something is.

Today each getter, such as `HostPaymentContext`, `HostPaymentData`, `HostSalesData` and `HostTransaction` here, creates a new `OptionalHostPaymentContext` (or the matching wrapper) and calls `Module1.GetValue<T?>(Target, name)`. It calls `set_value` only when `HasValue` is true, then returns the wrapper. The logic is identical everywhere, so I want each body to be a single `return Module1.GetValue<T?>(Target, name)`. Elsewhere, setters still call `has_value()` and `get_value()` on the incoming value, so the property types probably stay as the optional wrappers. That means the one-line body only compiles if the wrappers accept a conversion from `T?`. I still need to check that, and add it if it is missing. Whatever conversion there is must keep the present semantics: a null nullable gives an empty wrapper, and a non-null one gives a wrapper holding the value.

The same rewrite applies to the sibling classes: device vitals, cardholder PIN, SAF upload state, authorization result, AVS/CSC result, and input subcommand and type. `PromotionInfo` is different. It currently reads an `object` and casts it, and it will read `PromotionInfo?` like the rest, so I should confirm that what is stored there really is a `PromotionInfo`. Tests should cover both cases for a few of these properties: an unset key gives a wrapper whose `has_value()` is false, and a set key returns the same value. They should also round-trip a value through a property that has a setter.